Two problems show up when the level manager picks blockers. First, when star-score thresholds fail to parse, the fallback defaults get appended to whatever was already in the list, so a level can end up with stale or duplicated thresholds. Second, when choosing a base blocker to host the coin, red-packet or daily-chest reward, exclusion goes by blocker ID. Every blocker of the same type shares that ID, so valid candidates are wrongly skipped. Only the blocker already carrying another reward should be excluded.

Today the catch block in the star-score loading appends 1000, 2000 and 3000 to m_starScoreList. It does not empty the list first. If parsing got partway before throwing, or the list was filled before, the thresholds end up mixed or duplicated. I'll clear the list at the top of the catch so the fallback is exactly those three values.

The three selection loops build m_AllBlockers from the tiles. Each one skips the blockers tied to the other two rewards, and it compares t.Blocker.ID against coinBlockerId, redPacketBlockerId or dailyChestBlockerId. That ID probably identifies the blocker type, not the instance. So once the coin sits on, say, a basic box, every other box of that type drops out of the red-packet and daily-chest pools. On boards made of a single blocker type the pool can end up empty. What I actually mean is "not the same object that already holds a reward." So I'll compare references against m_CoinBlocker, m_RedPacketBlocker and m_DailyChestBlocker instead. If one of those fields is null, the inequality holds for every non-null blocker, which is the right behaviour when that reward hasn't been placed.

The ID locals may now be unused, and I still need to check whether the m_*Blocker fields are assigned before each loop runs. If a field is reset only afterwards, the exclusion would use a stale object. A test should put several blockers of the same type on a board, place the coin, and check that the red-packet pick can land on any of them except the coin holder. A second test should force a parse failure on a non-empty list and check the list holds exactly three entries.